TIFF images that carry an alpha channel keep their transparency only if they are RGB. Grey, palette or CMYK images with an extra alpha sample lose their colour data and alpha when they are converted. Splitting colour from alpha should work for any photometric type that has extra samples.

Right now ExtractAlpha does any work only when photometric equals DriveEventArgs.timerCount and there are at least four samples. Every other case falls through to empty rows, so no colour data and no alpha get copied. Even in the RGB case the code assumes exactly three colour bytes: it copies 3 per pixel and reads alpha at offset 3. A grey-plus-alpha image, with two samples, never gets in. CMYK with alpha never gets in either. I don't want to add one branch per photometric type. Instead I'll work out the colour count as samples minus m_extraSamples.Length, use it for the row width, the copy length and the alpha offset, and proceed only when 0 < colors < samples. That keeps the width overflow guard, and images with no extra samples or nothing but extra samples still give empty rows.

The doc comment and the inline comments also need rewording so they stop saying "three colour bytes". For a test I'll take the smallest uncovered case: two grey-and-alpha pixels at 8 bits each, with ExtraSamples set and photometric not RGB. I'll call the private method by reflection and assert that the grey stream holds only the grey bytes and the alpha stream holds only the alpha bytes, in order.